The Google Analytics source editor always loads its dimension and metric lists from the definitions built into the component. Users cannot point it at their own XML files, so any dimension or metric Google adds cannot be picked until the component is rebuilt. The Configuration tab should let users type or browse to a Dimensions file and a Metrics file. Leaving a path blank should fall back to the built-in lists, shown as "<Embedded Resource>". The tab should also show, but keep disabled, a Google API version choice and an API code field for later work.

Today the form's load handler builds the dimension list with `new GoogleDimensions(null)` and binds `clbDimension` to it. The metrics list is filled the same way from the built-in data. Nothing on the Configuration tab names a source file, so the lists always come from the embedded definitions. The designer also seeds `clbMetrics.Items` with a single empty string. Once the list is data-bound, that entry is leftover and probably just noise, so I'll drop it.

Each file gets a label, a text box and a small "..." button on the Configuration tab. Each button opens its own OpenFileDialog, filtered to "XML files|*.xml|All files|*.*", with defaults of Dimensions.xml and Metrics.xml. I could offer only the dialog, but a text box lets users paste a path or clear it to return to the built-in lists. Both boxes start with the text "<Embedded Resource>". In the code-behind, the `DimensionsPath` and `MetricsPath` properties treat that text, or an empty value, as null, and null tells `GoogleDimensions` and `GoogleMetrics` to use the embedded data. Going through these properties keeps the box and the backing field in step. Each box gets a Leave handler, so a typed path is applied when focus moves away rather than on every keystroke.

The new controls sit below the existing ones. The API rows are at y 207 and 234, Dimensions at 260, and Metrics at 286. The page is 492 by 356, so everything fits. The path boxes are 370 wide and leave room for the 25-wide buttons at x 455, while the API rows span the full 401 width. Tab indexes continue from 17 to 26, with the two "..." buttons last.

I'm adding the Google API version combo and API code box now, disabled along with their labels. The combo lists Core Reporting API 3.0 and 2.4 and shows 2.4, since the GData library in use probably targets that. It doesn't drive any behaviour yet; it only reserves the place for a later change.

The code-behind needs `btnOpenDimensions_Click`, `btnOpenMetrics_Click`, `txtDimensionsPath_Leave` and `txtMetricsPath_Leave`. After a path changes they should rebuild the lists, using new helpers that build the `GoogleDimensions` or `GoogleMetrics` object and rebind the list box. On load, the form reads the "DimensionsPath" custom property from the component metadata and checks `File.Exists` before trusting it; I'll mirror that for metrics. I still need to check that the component declares both custom properties, and that OK writes the chosen paths back to them. Otherwise nothing persists between editor sessions.

Edge cases: a stored path whose file has since gone missing, which should fall back to the built-in lists rather than fail on open; a cancelled file dialog, which must leave the current path alone; a user who types "<Embedded Resource>" by hand, which must mean null; and an XML file that doesn't parse, where the loader's behaviour still needs a look. Tests should pin down four things: setting either property to empty or the placeholder gives null and shows the placeholder; a real path is kept and shown as typed; a saved path survives closing and reopening the editor; and a missing file at load does not stop the form from opening.